The NetDefine command serialization code still writes its fatal errors through the JalvabexBase logger. The rest of the project is moving to the SinaBase library, so CmdBase's Serialize and Deserialize failures should be logged there, and the code should stop depending on JalvabexBase.

CmdBase::Serialize catches any exception, logs "Exception in CmdBase::Serialize:" plus the message at Fatal level through JalvabexBase.Logger, and returns false. Both Deserialize paths do the same with their own text and return null. The surrounding NetDefine and TalbeVo.Model files are dropping their JalvabexBase imports and taking SinaBase instead, and SinaBase now has a static Logger with Info, Warn and Fatal. Each of those writes a timestamped, levelled line to the debug output. That leaves these three calls as references to a library that is going away.

The change is to point each call at SinaBase.Logger.Fatal with the same message text. I keep the calls fully qualified, as they are now, so they work without depending on which using directives this file has. The catch behaviour stays the same: false from Serialize, null from Deserialize. Any remaining JalvabexBase references in other files still need a look. A test should force a serialize or deserialize failure and check the return value and that a FATAL line with the original message text appears.